Three score problems need fixing. When the multiplier steps down, an emitter already at x1 can be pushed back up to x2, and a leftover x3 circle can stay visible. If the game ends while the score text is still animating after the last point, the final score is hidden or shrunk a moment later. And a point that reaches the aircraft before any "ScoreSucker" exists throws an error instead of waiting. The multiplier should only ever step downward, the final score should stay fully shown, and early points should be counted once a ScoreSucker appears.

In ScorePointsEmitter, SwitchToMultiplier_x2 checks only preventSwitchingToNextMultiplier before setting multiplier to 2. A step-down broadcast, such as the one a chain of mini explosions triggers, therefore sends every emitter to 2, including one already at 1. That is a jump upward. The switch to x1 fades out the x2 circle and fades in x1, but it leaves the x3 circle alone. An emitter that goes straight from 3 to 1 probably keeps its x3 circle drawn. I will guard the x2 switch with multiplier == 3 and fade the x3 circle to zero alongside x2 in the x1 switch. I prefer this to a general "only decrease" rule in SwitchToMultiplier, because the guard stays next to the one transition it protects.

In ScorePointController, when a point is within nearPlayerDistance and scorePointsAccumulator is still null, the code runs GameObject.Find("ScoreSucker").GetComponent and throws if that object is missing. The nearby comment already admits this. Since the lookup is retried on every close frame anyway, the simplest fix is to check the Find result and leave the accumulator null until one exists. The existing null check then keeps the point waiting, and it is counted later. Catching the exception would hide the same problem more noisily.

The final-score problem probably sits in ScorePointsAccumulator. After IncrementScore, a hold timer or tween later shrinks or hides the text. If ShowFinalScore runs inside that window, the timer still fires and wins. That class still needs a look: ShowFinalScore should cancel or outlast the pending hold, so that the scale ends at one and the colour at white.

The tests should pin all three cases. In MultiplierStepsDownAndPointsCarryIt I add an emitter that is explicitly switched to 1 before the chain fires. After the step-down it must still read 1, and both its x3 and x2 circles must have alpha 0. A second test calls IncrementScore, waits 0.1 seconds, calls ShowFinalScore, runs 2 seconds, and asserts localScale is Vector3.one and colour is white. A third builds an aircraft and a point with no scene, runs briefly, and asserts there are no errors. It then builds the scene and checks the text reads "3" after one frame.